The level sensing accuracy test for the pumps no longer builds against the current LabDeviceToolkit. The toolkit's test status values, message box icons and button sets now use new names, and this test still uses the old upper-case ones. Several imported namespaces also appear to be unused, or to point at things that have gone away. I want this test brought in line with the current API so it compiles again, and so that it still reports pass, fail and early stops correctly and shows its prompts the same way as before.

Today the test calls ErrorAction with TESTSTATUS.NOT_DONE when the user cancels a dialog: the prepare dialog, the module selection dialog, or the prompt to move a bottle onto the scale. It calls it with TESTSTATUS.PREREQUISITES_ERROR for setup and hardware problems, such as the pump not switching on, a failed purge, no valid pump, pumping that fails to start or stop, or a load cell or ADC signal that is missing or cannot be activated. At the end it calls TestAutomation.Finish with FAILED or PASSED, and on failure it first shows a message box with Icons.FAILED. The bottle prompt uses Icons.INSTRUCTION and Buttons.CONTINUE_CANCEL.

The other tests being moved over at the same time use TESTSTATUS.Failed, Passed, AbortedbySystem and AbortedbyUser, and UIMessageDialog.Icons.ErrorIcon and NoticeIcon, and Buttons.Ok. So the toolkit has moved to these Pascal-case names, and the old members are probably gone, which is why this file stops compiling. The fix here is mostly renaming. Failed and Passed map one-to-one. FAILED becomes ErrorIcon, INSTRUCTION becomes NoticeIcon, and CONTINUE_CANCEL becomes OkCancel. The bottle prompt still tests for DialogResult.Cancel, so its flow is unchanged; only the label on the confirm button changes from Continue to OK.

The harder part is mapping the statuses. NOT_DONE and PREREQUISITES_ERROR have no obvious counterparts in the new set. I map all of them to AbortedbySystem, so every early exit from this test reports the same kind of outcome and none of them is confused with a measured failure. One point needs review. Three of these paths are cases where the user pressed Cancel. The capillary leak test reports AbortedbyUser when its config dialog is cancelled, so it is worth checking whether these cancel paths should do the same. I am not changing anything except the enum names here, so the messages passed to ErrorAction stay exactly as they are, including the empty strings on the cancel paths and the literal texts like "ADC signal not found!".

I also trim the using directives. The ones for InstrumentControl.Device, Pumps2.Properties, Tests.Pressure, Pumps2.UIControls and TestAPI go, along with the static import of TestRuntimeEstimationHelper. As far as I can tell nothing in the file still depends on them, and some probably no longer resolve. The compiler will confirm that. If a type such as Strings or a helper turns out to come from one of them, I will put that one back. The remaining usings, such as Pumps2.Extensions, InstrumentControl.Signal and UIControls, stay.

Other tests in Pumps2 need the same sweep: capillary leak 2D, hydraulic path leak, and the steady inject calibration. Some of them also switch a static import to LC.PumpTests, rename STEPSTATUS.SKIPPED to Skipped, and rename Buttons.OK to Ok. I should search the project for any remaining old enum names, so that this test is not the only one left out of step.

A test for this should check that the code compiles. It should also check the observable outcomes. Cancelling the prepare dialog, module selection or bottle prompt should end the test as AbortedbySystem with an empty comment. A simulated pump that fails SwitchOn should end as AbortedbySystem with the ErrorPumpOn message. A run where any Delta is invalid should show the ErrorIcon message box, set the not-all-in-limit comment and finish as Failed. A clean run should finish as Passed.